The validity enums (ValidityState, ValiditySource, MatchingValidity) are being reduced to a smaller, consistent set of members. The first-licence-date rule still uses the old names, so it no longer matches. It should use the new members and keep its current behaviour.

For a future FirstLicenseDate, the rule currently sets validity to Unknown with source ByRule and matching Unsure, and still returns true. Otherwise it sets Safe with ByRule and Unsure. It skips that overwrite when the existing validity's source is AnyCase. ByRule, Unsure and AnyCase are going away in the shared enums. Other code is already moving to ValiditySource.User, to MatchingValidity.Unknown in place of Default, and to plain ValidityState.Safe and Unknown. I need to map this rule onto that set rather than keep old aliases around: ByRule becomes RuleCheck and Unsure becomes Unknown.

The guard needs the most care. It exists so that a validity someone deliberately set is not overwritten by the rule's Safe result. The closest member in the reduced set is User, which the input-field code also treats as protected. Tests should check three things. A future date gives Unknown/RuleCheck/Unknown. A past date gives Safe/RuleCheck/Unknown. A date whose validity source is User keeps that validity unchanged.